The windows of the equipment balance documents have no common way to close with the Escape key. They also have no simple way to write timestamped entries to the program's trace output. Both need to be shared helpers that every balance window can use. Each window should not re-implement them.

This static helper class already holds window utilities, for example one that clamps a window's size to the working area. It offers nothing for keyboard handling or for logging. The new balance windows need both: Escape should close whichever form raised the key event, and progress or errors should go to a trace log with a readable time. I want a handler with the KeyEventArgs signature so any form can subscribe it to KeyDown directly. It checks that the sender really is a Form and does nothing otherwise. Probably each form needs KeyPreview turned on for child controls' keys to reach it, so I still need to check the forms that wire it up.

For logging, I use System.Diagnostics.Trace rather than a file of my own, so the listeners configured for the program decide where the output ends up. Each line is prefixed with the time as yyyy-MM-dd HH:mm:ss. Tests should pin down that the key handler closes a form on Escape, ignores other keys, and ignores senders that are not forms. They should also check that a trace line carries that timestamp format.